When a material's state is loaded with SetState, properties that were changed earlier are never put back to their defaults. The recorded defaults also grow forever and are never refreshed. Loading a state should start from a clean material, so stale overrides don't leak into the new state.

Today SetState clears shaderValues, and probably hashToIndex along with it, but it deliberately keeps defaultShaderValues. That list only grows, with one entry per property ever set. After SetState, StoreShaderValue rebuilds the indices from zero, but it does not capture defaults again. Meanwhile any property set before the load but absent from the new state keeps its old value on the material. Keeping the defaults forever doesn't help here, because nothing restores them at load time.

I'd rather restore at the start of SetState. I walk defaultShaderValues, push each entry back through InternalSetShaderValue, then clear the list together with the others. That way the next StoreShaderValue calls capture fresh defaults from a clean material. A null list needs a guard. I'll update the doc comment on defaultShaderValues to match. A test should set a property, call SetState with a reader that omits it, and check that the material holds the original value. A later reset should then only cover properties set after the load.